The tests for action operations only cover action details, notes and due-date arithmetic. Adding a comment, deleting, reopening, resubmitting, changing an action's due date, listing completion codes, suggesting next actions and the two action intray operations have no coverage. They should each be pinned by a test against the real database, and the test data must be cleaned up fully afterwards. Some operations create actions whose ids fall outside the test's reserved range, and the current cleanup would leave those rows behind. That would pollute the shared database and break later runs.

Today `Clean` removes rows by a fixed id window, 940000–949999, plus codes starting with ACT. It deletes `sr_assigned_to`, `sr_requests`, `sr_escalate_log`, `sr_comments`, `sr_event_det` and `pb_audit` by that window, and the code tables by the ACT prefix. That is enough while every row is inserted by the test itself. The operations I want to cover are different. Operations such as `ws_get_next_actions` or `ws_reopen_action` may write follow-up actions, timers, audit entries or escalation log lines for actions whose ids probably come from `sr_parameters`, not from my range. Those ids are only recognisably ours through their `request_id`. So cleanup has to reach them through the request.

I'll define one subquery, `Ours`. It selects action ids from `sr_assigned_to` where either the request or the action lies in the window. Every child table deletes by the window or by membership in that subquery: `sr_event_det`, `sr_comments`, `sr_escalate_log`, `sr_timer_tasks` and `sr_req_manual_act`. `pb_audit` keys are strings, so it needs the window as text and the action id cast to varchar. Ordering matters. The subquery reads `sr_assigned_to`, so all the child deletes must run before `sr_assigned_to` itself is cleared. `sr_assigned_to` is then deleted by action or request id, and `sr_requests` after it.

The new tests also insert saved filters and request profiles. So `Clean` gains a delete of `sr_filters` by `filter_no` in the window. It also gains a loop over the service-keyed tables (`sr_request_types`, `sr_req_profile`, the `sr_sum_*` family and others) filtered on `service_code like 'ACT%'`. Deleting from tables a test doesn't touch is harmless and keeps the list uniform.

To avoid repeating setup, I'll add a `RequestWithAction` helper. It makes a request of service ACTS and type ACTT plus one open action assigned to ACTU, with a booked due date. I'll also add a `Filter` helper that writes a pipe-separated `filter_data`. It fills a 26-slot array and skips slot zero, so the indexes match the 1-based field positions: officer, open flag and service. Whether those positions are the ones the intray operations read still needs a look at their filter parsing. The intray tests then check that only the open action comes back, not the finalised one. They restrict ids to those starting with "94" so unrelated rows in the shared database don't interfere.

Each test should pin the observable side effects, not just the reply. The comment test checks the stored comment, the event row and the escalate-log note to the action officer. The delete test checks that the action and its events are gone, and that the reason is recorded on the request with the exact text. It also checks that an empty reason is refused with its message. Reopen checks the action's finalised, status and outcome triple, and that the request reopens. Resubmit checks the timer task and the formatted message. The due-date change checks `booked_time` and the comment. Completion codes check the resubmit flag joined from status types. Next actions check that only the profile step matching the outcome is offered, with its name and officer.

One existing assertion in the notes test also needs adjusting. It reads `sent_by` through `Db.Field`, which probably returns the first match. With the notes being Comment, Notification and Event in that order, the value I care about is the second `sent_by`. I'll index it explicitly instead.